The timed construction sequence on a plot is unreliable. Each stage swap, and the final step that spawns the finished building (or building plus terrain), only happens if a frame lands inside a tiny slice of time near each threshold. On slow or uneven frame rates a stage can be skipped, so the plot gets stuck on an old model or never finishes. On fast frame rates the same step can run on more than one frame, spawning duplicate buildings. Each stage change and the finish should happen exactly once per build, whatever the frame rate.

Right now, in both the buildHere and buildThere branches, myTimer counts down by Time.deltaTime until it reaches 0, where it stops. Each stage swap is tested with a window check of the form myTimer <= 48.02f && myTimer >= 48. The same check is repeated at 36, 24 and 12. The finish step uses 1.02 and 1. Inside each window, the next construction stage moves to position1/rotation1 and the previous one is parked at constPos/constRot. In the finish window, construction5 is parked and the chosen prefab is instantiated.

The cause is that these are window checks on a value that jumps. Each frame moves the timer by deltaTime. Whenever deltaTime is larger than 0.02 seconds, which covers anything below 50 frames per second and any hitch, the timer can step straight over a window, and that step never runs. When deltaTime is well under 0.02, several frames fall inside the same window. The swap then runs repeatedly, which does no harm, but the finish block instantiates the prefab once per frame in the window, so duplicates appear. The comment on the finish block even says it instantiates once for each frame in that range.

The condition I actually want is a crossing: did the timer pass the threshold on this frame? I'll take a copy of myTimer into a local lastTimer at the top of each branch, before the decrement. Then each check becomes myTimer <= threshold && lastTimer > threshold. This fires exactly once, on the frame that carries the timer from above to at-or-below the threshold, no matter how big the step is. I considered keeping a per-stage "done" flag, but that adds state that has to be reset somewhere for the next build. The crossing test needs no extra fields and fits the way the code is already structured. I'll keep the existing 48.02, 36.02 and so on as the crossing points, so firing moves at most 0.02 seconds earlier than the old lower bound. That difference is not noticeable.

Edge cases. A single long frame can cross several thresholds at once. All the matching blocks then run in the same frame, in source order: 48, 36, 24, 12, 1. Each swap parks the stage that the previous one placed, so the end state is still correct. Once the timer sits at 0, no decrement happens, lastTimer equals myTimer, and nothing fires again. A timer that starts exactly on a threshold value would not fire that step, because lastTimer must be strictly greater. Where myTimer is initialised still needs a look to confirm it starts above 48.02. If something later resets myTimer upward while the flag is still set, the sequence would replay, which is probably the intended behaviour for a new build.

Both the buildHere and buildThere branches get the same treatment, and each declares its own lastTimer inside its block. The buildTer branch sits between them, and I still need to check whether it has similar window checks. I'll update the comments to say "once, on the frame the timer passes" instead of describing a window, since the old comment describes exactly the bug I'm removing.

A test should drive the countdown with a fixed large step (for example 0.05) and with a small step (for example 0.005). It should then assert two things: each of the four swaps happens exactly once, and the prefab, plus the terrain in the buildThere path, is instantiated exactly once. It should also cover a single step that jumps across several thresholds and check the final positions of construction1 through construction5.